The command handler that applies "UpdateJoins" and "UpdateExpressions" stores the payload taken from the state's "Data" entry in a variable named `states1`. That name reads like a second copy of the state, not the data being applied, which makes the handler harder to follow. The name should say what the value holds.

The handler casts the incoming state to IHashObject, reads "Command" as a String and "Data" as an object, and passes that object to the helper. "UpdateJoins" goes to helper.UpdateJoins, "UpdateExpressions" goes to helper.UpdateExpressions, and each is followed by InvalidateCache. The payload variable is called `states1`. Next to `states`, that name suggests a second state hash when the value is really the command's data. I am renaming it to `data`, which matches the "Data" key it comes from. The same cleanup is going through other files, replacing names like `str`, `tempStr` and `intfield2` with descriptive ones.

This is a rename of a local variable only. The key lookups, both helper calls and the cache invalidation stay exactly as they are. I only need to confirm that no other local in this method is already called `data`, so the compiler does not report a conflict. The behaviour does not change, so I am adding no new tests. Existing tests of both commands, if there are any, should still pass.